Two small bugs to fix. When a player joins a table by game type after earlier joining a named private room, the old room name carries over, so a room created after a failed random join reuses it. Also, the "defaultuserdata" call reports the raw platform enum name as the device type, not the Android or IPhone label computed just before it. Both should send the right values.

JoinGame(GameType) sets this.Type and calls JoinGame(false), but it leaves this.RoomName as it was. If the player joined a named private room earlier, that name is still set. When the random join fails and a room gets created, it probably takes the stale name, and the player lands in a private-looking room that nobody else can find by type. A table joined by type is never a named room, so I clear RoomName to string.Empty right there. That is simpler than hunting down every place that sets RoomName. I still need to check that the room-creation path reads an empty name as "generate a fresh one".

In the device-data method, P_name is worked out from the platform, but RequestHash gets Application.platform.ToString() instead. I'll send P_name so the "DeviceType" value is the Android or IPhone label. I should check what P_name holds on platforms outside those branches.

Tests should pin two things. Joining by type after a private room must leave RoomName empty. The "DeviceType" sent must equal the label, not the enum name.